The game talks to its web service over plain HTTP. It should use HTTPS instead. The test suite currently routes backend traffic to the in-process test server through an HTTP proxy. It has to keep working against that local server once the client's requests are HTTPS, without needing a real certificate for the backend host.

Right now the test setup starts GameServer.Program on an ephemeral loopback port and points HTTP_PROXY at it. This works only because GST_NetworkManager and the tests call scrptWebService.init with an http URL for game-backend.example. Once those URLs switch to https, HTTP_PROXY no longer applies. The client will want a CONNECT proxy and a TLS peer whose certificate it trusts for that host. So the server side needs a TLS front that the proxy can tunnel to. It also needs a certificate written somewhere the client can load it. I expect GameServer.Program to grow something like StartTlsFront(app, endpoint, certFile) that writes a PEM and returns a listener. I point HTTPS_PROXY at its local endpoint and keep the PEM in a fresh temp directory.

The certificate trust store is probably read by native code, such as the engine's web request stack. That code won't see Environment.SetEnvironmentVariable, which only updates the managed copy. So I P/Invoke libc setenv for SSL_CERT_FILE. This relies on libc being resolvable, so it likely only works on the platforms the tests run on. Tests should check that the login, register and high-score flows still round-trip over https. They should also check that the error paths using "wrong key" and "/missing" still surface as before.